When I pick the blank new-item row in the watch-folder grid, a folder browser opens, and if I cancel it an empty watch folder is still added to the list. Cancelling should add nothing; only a folder I actually choose should appear.

Right now, when the selected cell's item is not a WatchFolder, the handler calls this.vm.WatchFolders.Add(new WatchFolder()) without any check. The WatchFolder constructor opens a FolderBrowserDialog and only sets Info, and makes sure the "processed" subfolder exists, when the result is OK. So a cancelled dialog still leaves a WatchFolder in the collection whose Info is null. Later code that reads Info from the watch folders will probably trip over that entry, though I still need to check where Info is used.

The constructor already reports the outcome through Info. So the simplest fix is to build the folder first and add it only when folder.Info is not null. Changing the constructor, for example to throw on cancel, would spread into every place that creates a WatchFolder. While I'm in the constructor, I'm wrapping the dialog in a using block so it gets disposed. The delete branch and the catch for having no selected cell stay as they are. A test should check that cancelling leaves WatchFolders unchanged and that confirming adds exactly one entry whose Info is set.